The mind-map view's toolbar cards (list/map switch, arrange, expand) should be measured and painted from one shared paint context carrying the font, owner and graphics surface. The card-drawing code has to read its drawing surface from that same context. This keeps layout and painting consistent and lets the view build cleanly.

The card painter takes a context and uses contexte.police for the font. For the surface, though, it reads contexte.Graphics, both for DrawRoundedRect and for TextCapture.DrawText. The toolbar layout code now builds one context with lowercase fields police, owner and graphics, set to Fonts.Normale, this and g. It passes that context by ref to every MeasureLabel call. The capitalised Graphics member probably no longer matches how that context is declared, so the painter has to switch to the graphics field.

I could add a Graphics property as an alias. That would leave two names for the same thing, so I'll use the field directly, the same way police is already read. Nothing else in the painter changes: an active card still uses its fixed green fill, border and white text, and an idle card still blends towards brighter colours by the GetSparkle value. The remaining call sites that build or pass the context still need a look to make sure they match. A test should check that the toolbar still renders, and that the cards keep their measured widths and colours.